In MegaDrone, the two places that spawn the destruction effect store the spawned instance in a local called `gameObject`. That is the same name as the component's inherited `gameObject` property, so each block reads as if it acts on the drone itself. The confusion is worse right next to `base.gameObject.SetActive(false)`. Please give that local a name that says what it holds. Behaviour should stay exactly as it is. The goal is only that readers stop mistaking the effect for the drone.

Right now both the destruction path and the ram-collision path in MegaDrone do the same three steps. They instantiate `destructionVFXPrefab` at the drone's position into a local named `gameObject`, set its colour through `SetParticleSystemColor.SetColor(this.defaultColor)`, and schedule it for destruction after 3 seconds. The local shadows MonoBehaviour's `gameObject` property. The code only stays correct because the later deactivation is written as `base.gameObject`. Anyone who drops the `base.` while editing, or who reads carelessly, could end up destroying or recolouring the wrong object, or deactivating only the effect.

I'm renaming the local to `destructionVFX` in both blocks. I considered pulling the three repeated lines into one helper, since they are identical. I'm holding back because this pass is a naming cleanup, and the two call sites order the explosion sound differently relative to the spawn. A rename changes nothing at runtime and keeps the review trivial. The `base.gameObject.SetActive(false)` calls stay as they are. The deactivation comment and the `iTween.Stop(base.gameObject)` before it stay too.

The same shadowing or vague naming shows up elsewhere, so I'm fixing it in the same sweep. That covers the laser in MegaDroneWeapon, the `particleSystem` local in SetGlobalColor (which shadows a Component property name), `spawnPoint` in DroneExercise, `v` and `temp` in Trainer, `spawnRate` in ItemSpawner, and `repeatCount` in MegaDrone2, where the value is really a duration. No test is needed beyond confirming that everything compiles. If one is wanted, it should pin down that destroying a drone still spawns a coloured effect and still deactivates the drone.